Several variable and parameter names in the combat code are misleading or meaningless. The volcano's throw vector is called `testVec`, the projectile `Fire` parameter is called "direction" although it is a target point, and some bird vectors point the opposite way to what their names say. Rename them so the code reads correctly, with behaviour left exactly as it is.

In the volcano's throw loop, `testVec` starts as the offset from the rock to the target. It is scaled by `distance`, has the target's velocity times `velocityAmount` added, and has its y component zeroed. It is then scaled by a random factor between 1 − variation and 1, added to a random spread and a vertical lift, and the sum is passed to `RockProjectile.Throw`. It is the horizontal aim for the throw, so `aim` says what it holds. The same problem appears elsewhere. `LargeProjectile.Fire` treats its `direction` argument as a world position when it computes the horizontal distance `d` and the height `h`, so I rename it to `targetPos` in `IProjectile` and in every implementer. In `BirdController`, `toBird` and `toController` both hold the attacker position minus another position, so `toAttacker` fits. `node_` in the serpent tail setup becomes `tailNode`.

This is a pure rename, so the arithmetic and the order of operations must stay exactly as they are. Every implementer of `IProjectile` and every place that calls `Fire` probably needs checking so the parameter name stays consistent everywhere. There is no behaviour to test beyond the project still compiling and throws and shots landing the same as before.